When the XamlImageKeyToImageSourceConverter markup extension is used in several places with different foreground brush keys or sizes, only the first use's settings take effect. Every later use silently gets the first use's brush and dimensions. This makes icons render in the wrong colour or at the wrong size. Each place that uses the markup extension should get a converter that honours the ForegroundResourceKey, Height and Width set at that place.

Today ProvideValue returns `converter ?? (converter = new ...)`, and `converter` is a static field. The first markup use creates the instance with its own ForegroundResourceKey, Height and Width. Every later call returns that cached object, whatever settings are on the later extension instance. The doc comment on the field even admits that settings on later uses are not applied. That caching is the whole cause, so the fix is to build a fresh converter from the current extension's properties on every ProvideValue call. I could also return `this`, since the extension already carries the settings. But going through the three-argument constructor keeps the existing copy path and keeps what comes back a plain converter.

I'm keeping the static field and still assigning it, so the change stays minimal. After the fix it just holds whatever the most recent call produced. Nothing in this file should depend on it being the first instance, but any other reader of the field still needs a look. The file header, the constructor comment, and the summaries on ProvideValue and the field all describe a shared instance, so they have to change to say each use gets its own instance. A test should use the extension twice with different brush keys and sizes. It should then check that the two returned converters are distinct and that each one carries its own ForegroundResourceKey, Height and Width.